The main form's code has gathered clutter that makes it harder to read and maintain than it needs to be. In the stored-procedure listing, the local that holds each procedure's description has a name that says nothing about what it holds, and an integer next to it is never used. The registry name constants for the null-text font size and color don't follow the "Key" naming that their neighbours use, so they read like values rather than key names. The configuration-saving routine wraps its work in a nested try with an empty finally. I want this tidied up with no change in behaviour.

The stored-procedure listing reads rows from a reader. It takes column 0 as the procedure name and column 1 into a local called decoderString, which then becomes the second sub-item of the list view entry. The value is a description of the procedure, so I'll rename the local to procDescription. A paramCount integer is declared next to it and never touched, so it goes. Neither edit changes what the list shows.

The settings code uses private constants for registry value names: nullTextKey, nullTextFontFamilyKey, winLeftPosKey and so on. The two for null-text font size and color are named nullTextFontSize and nullTextColor. In the load and save paths those names sit right next to the loaded nullTextFontSizeValue and the live nullColor, which makes it easy to read them as data. I'll add the Key suffix in the file that declares them and update the four uses here: two Registry.GetValue calls in the load path and two Registry.SetValue calls in the save path. The string values stay "NullTextFontSize" and "NullTextColor". Settings already written to the registry therefore still load. Only the identifier changes, not the stored key.

The configuration save is shaped as try { try { ... } catch (Exception) { } } finally { }. The finally is empty, and the inner catch swallows everything anyway. I'll collapse it into one try/catch that holds the same body. That body builds the vdc5 path with Path.ChangeExtension, optionally shows the SaveFileDialog, and resets the current directory to the database folder after the dialog closes. Then it calls dbConfig.SaveConfigurationToFile. I could drop the try entirely, but the silent catch is the current contract. Nothing about this cleanup calls for deciding whether failures should surface, so I keep it and only remove the empty layer.

Some edge cases need checking in the flattened version. A cancel in the dialog still returns from inside the using block, which disposes the dialog, and there is no longer an empty finally to run. Directory.SetCurrentDirectory and the save call both stay inside the try. An exception from either, such as a fileName with no usable directory or an unwritable target, is still swallowed silently. The dialog setup (DefaultExt, Filter, FilterIndex, InitialDirectory, FileName) moves only in indentation.

The constants are private, and the class spans more than one file, since they're declared elsewhere. Any use of the old names I miss shows up at once as a compile error, not as a runtime problem. I'll still search the project for nullTextFontSize and nullTextColor on their own to be sure no other file of this class uses them. I'll also check that nothing else referred to decoderString or paramCount, though as locals they can't escape the method.

A test should pin the round trip. Save the null-text font and color through the settings path, load them back, and check that the family, point size and ARGB value match. Check also that an existing registry entry under "NullTextFontSize" and "NullTextColor" is still picked up. For the configuration save, cancelling the dialog should write no file. A forced failure, such as an invalid path, should still throw nothing to the caller. The stored-procedure view should still show each procedure's description in its second column.